The Start Service activity does not seem to hand its Name, DisplayName, Include and Exclude values to the underlying PowerShell command the way the other string parameters are handled. These four properties carry a parameter-type marking that the parameter-building code probably does not act on, so a value the user types may never reach the cmdlet. Get Service has the same four properties with the same problem. I want each of them passed to the command when it has a value and left off entirely when it is blank, so that a service can actually be chosen by name, display name or wildcard filter.

The parameter properties on the activity carry a CTXPSParameterInfo attribute that gives the PowerShell parameter name and an AttributeType. The code that builds the command switches on that type. It has branches for String, NonEmptyString, StringList, IntList, Int, UInt, Int32, Long and more. On StartService, the "name", "displayName", "include" and "exclude" properties are marked IsOptional. I still need to check whether the switch has any branch for IsOptional. I expect it does not, in which case these values are probably skipped silently and the cmdlet runs without the filter the user set. GetService has the same four markings. StopProcess has a similar mismatch: it uses StringArray and IntArray where the switch expects StringList and IntList.

The fix is to give these properties a type the builder already handles, and not to teach it a new one. The choice is between String and NonEmptyString. These are all optional filters, and sending an empty string for Name or DisplayName would probably make the cmdlet match nothing or fail parameter binding. NonEmptyString goes through AddNonEmptyStringParameter, which by its name should omit the parameter when the value is blank. StringList is another option, and the Name property's description says a comma-delimited list may be given to start several services. Whether AddNonEmptyStringParameter copes with that, or whether Name really needs list handling, still needs a look. I will not claim that multi-name input works until I have checked it.

The same retagging applies to the four matching properties on GetService. StopProcess needs its ProcessName and PID types moved to StringList and IntList, and its comma splitting adjusted to match how COMMA_CHAR is declared. The builder's switch also needs to refer to the enum by its GALRETIAAttributeType name throughout. Other activities may still use IsOptional, and it is worth searching for those.

A test should build the command for StartService and check three cases. A filled Name produces a "name" parameter with that value. A blank or whitespace-only Name produces no "name" parameter. Include and Exclude pass wildcard text such as "w*" through unchanged. The same checks are worth repeating for GetService. A comma-separated Name should also get a test, so that its behaviour is fixed by the test rather than assumed.